The weather screen keeps the Microsoft YaHei UI font in a local variable called `wang`. The name says nothing about what it holds, so anyone reading or changing the layout has to go back to the declaration to learn which font the city name, condition, high/low line and status text use. Several other files are getting the same treatment, replacing unclear local names with ones that say what the value is. I want this one named after its role, the font for Chinese text. Nothing visible should change: same fonts, sizes and layout.

The method that builds the weather view sets up three brushes (`sub`, `faint`, plus an `ink` used alongside them) and two font families. The first, `segoe`, holds Segoe UI. The second holds Microsoft YaHei UI but is called `wang`, and the meaning of that name is unclear. `segoe` is used only for the large temperature `tempT`. The YaHei family goes to four text blocks: the city title `cityT`, the condition line `condT`, the high/low line `hlT`, and the status line `statusT`, whose text comes from `Loc.L("正在获取天气…", "Loading weather…")`. Those four blocks can hold Chinese text, which is why they use a CJK-capable font and not Segoe.

So the problem is readability, not behaviour. The name hides its purpose and sits right next to `segoe`, which does describe its font. Someone tuning fonts here would likely guess wrong about what `wang` is. I'll rename it to `cjk`, which tells the reader why these blocks use a different family. I considered naming it after the font, something like `yahei`, so it would match `segoe`. But the font is there because it covers Chinese text, and if it is ever swapped for another CJK face, a role-based name stays correct while a font-based name would not. I also considered moving both families into shared static fields. That would widen the change beyond a rename, and whether other views build the same families still needs a look, so I'm keeping the variable local to this method.

This matches the renames happening in the other files. There, `xx` and the tuple field `x` become `dist`, `tw`/`th2` become `tagW`/`tagH`, `done_` becomes `passed`, `_ev4`/`_ev4L` become `EncoderStepNames`/`EncoderStepNamesEn`, `dim` becomes `listed`, `white` (which holds a black halo brush) becomes `haloBrush`, and the profile path variables are named after their profiles. In each case only the identifier changes, so this one should follow suit: the constructor argument `"Microsoft YaHei UI"`, every font size expression such as `Math.Min(64, hh * 0.046)`, the weights, foregrounds and margins all stay exactly as they are.

The real risk is missing a use or creating a clash. All four `FontFamily = ...` assignments must switch to the new name. I also need to confirm that the method does not already have a local or parameter called `cjk` and that no field with that name would be shadowed confusingly. Any later use of the old variable further down this method, for example when the hourly strip items are filled in, would break the build, so I'll search the whole method body before finishing. Leaving `tempT` on `segoe` is deliberate and unaffected.

For verification, the build itself is the main check, since a leftover reference to `wang` will not compile. Beyond that, the weather view should look the same in both languages: the city name, condition, high/low and status lines in YaHei, and the temperature in Segoe UI Light. If there is a UI or snapshot test for this view, it should pass without changes. A useful assertion would be that `cityT`, `condT`, `hlT` and `statusT` all report the Microsoft YaHei UI family name while `tempT` reports Segoe UI.